The seat's head-detection state is wiped every frame the player isn't rotated into the seat, rather than only at the moment they leave it. The forgetting should happen once, when the rotated state ends, so head detection and animation state aren't disturbed while unseated.

Right now the update logic checks `!seat.isplayerrotated` and, whenever that holds, clears `isHead`, sets `head` and `sa` to null, and does the other cleanup in that block. Nothing limits this to a transition, so the cleanup runs on every frame the seat is not rotated. That covers all the time before anyone sits down. A head detected by the trigger before rotation begins can therefore be forgotten again on the next frame. The comment says the intent is that *leaving* the rotated state forgets the head, which is an edge, not a level.

I'll store the previous frame's `isplayerrotated` in a private field. The cleanup will only fire when the seat is now unrotated and was rotated last frame. The field is updated at the end of the update block so the comparison always sees last frame's value. It starts false, so there is no spurious reset at startup. A test should check three things:
- a head entering the trigger while unrotated stays detected;
- the cleanup runs exactly once on the rotated-to-unrotated frame;
- a later seating still needs a fresh trigger entry.